The request-sending helper and the pending-request entry use parameter names that hide what they mean. `dtcntnuhxi` takes `flg` and `lg`. `flg` is actually the command tag used to find the matching entry, and `lg` marks a login reply. The entry constructor calls its initial state argument `error`, and the field comment says "error", but the value is a tri-state status (0 pending, 1, -1). Anyone reading or calling this code has to guess what these arguments mean. Please give them descriptive names and fix the comments, with no change in behaviour.

Today `dtcntnuhxi(string command, int flg, bool lg)` retries the command up to maxCommandAttempts times. When a reply is neither "NA" nor "$5$", it finds the entry in `dataSender.dtcnteqzer` whose `dtcntywcrm` equals `flg` and sets `dtcntfonlw` on it: -1 for replies that start with "$3$" or "$0$" or are empty, and 1 for anything else. If `lg` is true, it also pulls the session id out of the reply. So `flg` is the command tag, the same thing the entry constructor already calls `commTag`, and `lg` means "this is a login reply". In `dtcntpdkay`, the constructor parameter `error` feeds `dtcntfonlw`. The summary above that field already describes it as a state that starts at 0 (pending) and is later read as 1 or -1, yet the inline comment says "error, commTag". The names contradict the documentation.

I'll rename `flg` to `commTag` and `lg` to `isLogin` in the method. I'll update its summary and the ElementAt(0) comment to match, rename the constructor's `error` to `state`, and change the field comment to "state, commTag". I could rename the fields themselves, `dtcntfonlw` and `dtcntywcrm`, but that would reach into every reader of those fields, including the polling loop. I'm keeping this change to parameters and comments so it stays local. These parameters are positional, so call sites that pass values by position don't change. Any caller using C# named arguments (`flg:`, `lg:`, `error:`) would break, though, so I still need to search the project for those before I finish.

Behaviour must not change. The lookup still compares `dtcntywcrm` against the tag, the -1/1 classification is untouched, and an unmatched tag still throws inside the try and counts as a failed attempt. No new test is strictly needed, but a useful one would check three things: an entry created with a given tag and state 0 ends up 1 after a normal reply, ends up -1 after a "$3$" reply, and that the login flag still triggers session-id extraction.